The recorder writes its record config file and its data-size file with hardcoded "RC" and "RS" name prefixes. Other output names already take their prefixes from a shared definition. These names should come from that same shared place, so readers and writers of the recording folder stay in agreement and a rename happens in one spot.

In the constructor, m_recordConfigFileName is built as the literal "RC" plus RecordCommons.FileType.CONFIG. The method that writes the file size as a 20-digit string builds its path from "RS" plus the same CONFIG extension. The video output name on the next line already uses RecordCommons.Prefix.VIDEO_OUTPUT. So the prefix scheme exists, but these two files bypass it. Any code that reads a recording back probably depends on the exact names, and a typo or a divergent rename would quietly break playback.

I'll use RecordCommons.Prefix.RECORD_CONFIG and RecordCommons.Prefix.RECORD_DATASIZE in place of the literals. Those two names are not among the prefixes this file already uses, so they probably have to be added to RecordCommons.Prefix with the values "RC" and "RS". That keeps the on-disk names unchanged and existing recordings readable. I also need to find any reader or player code that still hardcodes "RC" or "RS" and switch it to the same prefixes. A test should check that a new recording directory contains files named exactly RC and RS plus the config extension.